When a country has no tax codes of a given kind (sales tax, service tax or withholding tax), the tax lists on the forms show a placeholder item. Selecting it asks the Country object for a tax at an index past its list, and the lookup fails with an exception. For an index outside the list, the lookup should return no tax so the forms can handle a tax-free country.

Today GetTax, GetServiceTax and GetWithHoldingTax take the DataRow array from CodeRows for their table, index straight into it, and wrap the row in a new Tax, ServiceTax or WithHoldingTax. The tax dropdowns probably add a placeholder entry for a tax-free country. Its index is past the end of the row array, so the array access throws instead of telling the caller there is no tax. I could make every form check TaxCount first, but there are several lists across the client. A bounds check inside Country is one place, and the callers already treat Nothing as "no tax". So I read the rows once, return Nothing when Index is below zero or at or beyond r.Length, and otherwise wrap r(Index) as before. The string-code overload of GetTax stays as it is. Site.FormatDecimalValue is changing alongside so that placeholder text in an amount box counts as 0 instead of failing to parse.

A test should pin down both sides. An index equal to WithHoldingTaxCount (one past the end) returns Nothing, and the in-range indexes still return the right rows, for example one added as JW902 and found by name. For service tax, ServiceTaxCount - 1 must still give the newest entry. A negative index should also return Nothing. The callers that dereference the result may still need a look for null handling.